The default instalment due dates (30, 60, 90 and 120 days after the document date) are computed by handing the document-date text straight to DateAdd and leaning on an implicit text-to-date conversion. Make that conversion explicit so the code builds under stricter type checking, while the resulting dates and the failure on an unparseable date stay the same.

The routine that resets the instalment fields fills txtScade0 through txtScade3 by calling DateAdd with DateInterval.Day, an offset of 30, 60, 90 or 120, and txtDataDoc.Text. That DateAdd overload expects a Date, so the call only works through an implicit narrowing conversion from String. Stricter compile settings probably reject this. The other files in this effort are also tidying the form's references, to ApolloFormatting.ByteConverter and Formatting.AmountFormatter, so this conversion is part of the same cleanup. I wrap each argument in CDate. CDate uses the same current-culture conversion the implicit cast used, so parsing, the computed dates and the .ToString output should not change.

I considered Date.TryParse with a fallback. It would quietly change behaviour, and the comment above these calls states that an unparseable document date throws here, so I keep that. I also considered parsing the text once into a local. It would be tidier, but it is not needed for this fix. The neighbouring txtRataScad and chkScade resets stay as they are. A test should check that a valid document date gives due dates exactly 30, 60, 90 and 120 days later, formatted as before. It should also check that unparseable text still raises an exception instead of producing a default date.